In the KGnPoaut test class, the helper that reads a provider's records forces every caller to declare an `int recsOut` and pass it by `out`. No test ever looks at that value, so each test carries a throwaway variable and reads worse than it should. I want the read helper to take only the provider name and return the decoded text. The tests that use it should get simpler, and what they assert should not change.

Right now `Leer(proveedor, out recsOut)` sets `parametros` to `DBNull.Value` and calls `kgn.AS_GetRecords(proveedor, -1, out recsOut, 0, null, ref parametros, ref owner)`. It then asserts that `parametros` comes back as an empty string and returns the UTF-8 decoding of the byte array. The record count is passed up to the caller, but the three tests that call it, the unknown-provider test, the session-restore test and the `dsNulo` test, each declare `int recsOut` only to fill the parameter and never use it.

The fix I have in mind is to make `recsOut` a local inside `Leer` and drop it from the signature. `AS_GetRecords` still needs an `out int`, so the local has to stay. Another option is to keep the parameter and pass `out _` at each call site. That removes the declarations but still sends the count up to callers that don't want it. A second option is to return the count through a tuple, but nothing reads it. If a test ever needs the count, it can call `AS_GetRecords` directly or get an overload then.

One subtlety: the unknown-provider test calls `Leer` inside a lambda passed to `Assert.Throws<COMException>`. Before, the lambda captured an outer `out` variable. After the change it simply calls `Leer("dsNinguno")`. The expected message "Proveedor desconocido: dsNinguno" and the other assertions stay as they are. The only change to behaviour is that the count is no longer exposed. The existing tests should still pass unchanged, so nothing new needs to be tested. I should also check the rest of the file for any other `Leer` calls that still pass `out`.